The device template page builds inline JavaScript calls for `initPage` and for the clear button's `resetProfile` by dropping XML and script text straight into single-quoted string literals. Only double quotes are escaped, and only in one place. When a profile or device XML contains an apostrophe, a backslash, a line break, or similar characters, the generated script breaks, and the page fails to initialise or reset. Every value placed into these script literals should reach the client functions exactly as it is on the server.

Today the clear button's onclick string encodes `DeviceObjectOID` with `HttpUtility.JavaScriptStringEncode` but passes `ProfileXmlText` raw. In `GetShowDataScript`, the OID is encoded the same way, but `Xml` and the JSON from serialising `Functions` go in unescaped, each inside single quotes. `ShowXmlDataToPageControl` only replaces double quotes with `\"` before handing the XML on, so single quotes and newlines still pass through untouched. Any of these characters ends the literal early or makes the script invalid. A backslash, including those the JavaScriptSerializer itself emits, gets consumed by the JS parser before the client ever sees the JSON.

I want one consistent rule: every dynamic value placed inside a quoted JS literal goes through `JavaScriptStringEncode`, matching what the OID already gets. For `ShowXmlDataToPageControl` this replaces the hand-rolled double-quote replace with the full encoder, which still escapes `"` as before. The serialized `Functions` array gets encoded as a whole string too, so the JSON text arrives intact. That matters because its entries already contain encoded XML from `ShowXmlDataToPageControl`, so that XML is escaped once for its own literal and again as part of the array's literal. The JS parser undoes each layer in turn, so the client-side `resetProfile` and `initPage` should receive the original strings and probably need no change. Whether they treat the function array as JSON text is worth a quick look.

A test should push XML containing an apostrophe, a double quote, a backslash, a newline and angle brackets through each path. It should then check that the generated script parses and that the client receives the identical text. It should also check that the existing double-quote case still behaves as it does today.